The grid control misbehaves on a busy site and with unusual input. When several users open update forms at the same time, a form can show another session's row. Binding a cached DataTable a second time fails because the row-id column already exists. An apostrophe in the page's query string, in the page-count templates, or in stored column widths breaks the generated client script. A `$` in a cell value corrupts template output. Unknown-command errors and hidden fields echo raw text into markup. Image and readme resources leave streams open. All of these should just work.

Today `_EditFormMethod` and `_EditFormRow` are plain statics, so every request in the app domain shares them. While one request prepares an update form, another request on a different thread overwrites the row, and the first form renders the wrong record. Marking both fields `[ThreadStatic]` gives each request thread its own copy without changing the code that reads and writes them. One thing needs a look: with `[ThreadStatic]` the field initializers only run on the first thread. On every other thread the fields start at their types' default values, which is null for `_EditFormRow` but may not be `Undefined` for `_EditFormMethod`. I need to confirm that the fields are always set before they are read in a request.

The row-id setup creates a column named `COLUMN_NAME_ROW_ID` and adds it to `_DataView.Table` unconditionally. It then writes row numbers into `Columns.Count - 1`. When the table is cached and bound again on a later request, the add fails, and the error probably ends up as a message in `myMessagesHeap`. I add the column only when `Columns.Contains` is false, and I write by column name. Writing by name matters because the row-id column is no longer guaranteed to be the last column.

Several strings go into markup or script without any encoding. The unknown-command exception text includes the raw command, so I HTML-encode it. The hidden fields for sort column, selected row, updated row and column widths are built by concatenation, so each value gets `HtmlAttributeEncode`. For the script, `this.qstr` is the real problem: a query string like `name=O'Brien` ends the JS literal early. `JavaScriptStringEncode` turns the apostrophe into `\u0027`. Handling the whole range of characters is better than only escaping quotes. The page templates already use `Replace("'", "\\'")` for the confirm texts, so `NumPagesTemplate` and `NumRowsTemplate` follow that same style. The column widths were pasted in as bare tokens. They now become a list of quoted, encoded strings, after stray apostrophes are removed. This is probably consumed as an array literal, so I should check where `lcl_Widths` ends up to confirm the quoting matches.

Template substitution uses `Regex.Replace` with cell data as the replacement string, so a `$` in a value is read as a group reference. Doubling `$` makes it literal. The cell key is also spliced into the pattern unescaped, so it gets `Regex.Escape`.

Resource handling leaks. The bar and sort image readers never dispose the `Image` or close the stream, so I add `finally` blocks that do both. After disposal, `lcl_Image != null` still holds, so the flags set after the block keep working. The width and height are read inside the `try`, before disposal. The readme `StreamReader` is now closed after `ReadToEnd`. The image helper in the common namespace copies the bytes into a `MemoryStream` first, so the source stream can be closed while the `Image` stays valid. In the CRC class, `cachedcTbs` now uses indexer assignment so that two threads racing on the same polynomial don't throw. Its shifts are made unsigned so that the grid id matches the standard CRC-32.

Tests should cover four things. A query string containing an apostrophe should render as `this.qstr='name=O\u0027Brien';`. Several sessions opening update forms at the same time should each get their own row back many times over. Binding the same table into a second grid should leave the message collection empty. The grid id for `m$UC$dg1` should equal the standard CRC-32 value.